The scene builder still assigns an item category string, a drink flag for glass items, and a "bin minus 10" sprite for the trash bin. These fields are being retired from the item and trash components, so the builder must stop using them to keep compiling and still produce a working scene.

For every item, the builder currently fills `ItemSpecifications`: `name`, `category` from `kind.ToString()`, and one boolean per `Kind`, with `isDrink` set when the kind is `Glass`. For the trash bin it sets the open and closed lid sprites, `trashText` from the "bin minus 10" asset, and the sound. Other files are dropping `category`, `isDrink` and `trashText`, so these three assignments would no longer compile. I'll just delete them. Keeping them alive through some other field would bring back the behaviour the other files are removing.

Everything else stays as it is: the remaining kind flags, `normalImage`, the lid sprites, `trashSound` and `trashSource`, and the hidden "Bin Text" object. One edge case: a `Glass` item now ends up with every kind flag false. I still need to check that nothing treats that as a bug. A test should build the scene and check that each item's flags match its kind, and that the bin still has both lid sprites and its sound.